The ASX configuration panel looks right but does nothing when used. Moving a slider leaves its value label unchanged, and ticking an option box does not enable Apply. The Apply, Cancel and Load Default Options buttons do nothing when clicked, and the custom-drawn tooltip never draws. So users cannot change or save any ASX setting from the panel. They are left editing files by hand or assuming their changes took effect when they did not. Every control on the panel should react to the user as its handler already describes.

Configuration_Control already has a handler for every interactive control. Each os_ slider has a _Changed sub that writes the value plus a unit suffix (" %", " KT", " SM", " minutes", or nothing for MaximumCloudLayers) into the matching ol_ label and then calls Reset_Apply. Each oc_ checkbox has a CheckedChanged sub that only calls Reset_Apply. Btn_LoadDefaultOptions_Click copies DefaultOptions.cfg over ASX.cfg and redisplays. btn_Cancel_Click calls ASXEngine.ASXOptions.LoadOptions and then Update_Form. btn_Apply_Click runs Apply_Action before refreshing the weather. ToolTip1_Draw draws the background, then the border, then the text. None of these subs has a Handles clause, so nothing connects them to the controls' events, and the bodies never run.

That one cause explains every symptom. The labels stay at whatever Update_Form last wrote, Apply is never re-enabled, the three buttons are inert, and the owner-drawn tooltip gets no drawing at all. The handler bodies already do the right thing, so I only need to wire them up. I leave their logic as it is.

I could attach the handlers with AddHandler in the constructor or in the Load event. Putting Handles on each sub is simpler, because the connection sits next to the code it triggers and nothing has to be added or removed over the control's lifetime. Handles only compiles if the designer file declares each of these fields WithEvents. I need to confirm that for every os_, oc_ and button field and for ToolTip1. I also need to check that the designer does not already wire any of these events with AddHandler, which would make a handler fire twice.

The slider handlers take (sender, value As Decimal) instead of EventArgs. That has to match the signature of the slider control's ValueChanged event exactly, so I will check its declaration. One sub is named os_MaximumWVisibility_Changed, with a stray W, but it updates os_MaximumVisibility and ol_MaximumVisibility. It has to handle os_MaximumVisibility.ValueChanged. If I wired it by its name there would be no such control. ToolTip1.Draw only fires when OwnerDraw is set, as the handler's comment says, so I should confirm the designer sets it. Otherwise this wiring changes nothing for the tooltip.

Once the handlers are live, any code that sets slider values or checkbox states will fire them. That includes Update_Form when it loads the options, and the Cancel and Load Default Options paths that call it. The comment above the slider handlers says the label text should be identical whether it was set by loading or by dragging, and that now holds. But Reset_Apply will also run during those programmatic updates. I need to look at how Update_Form and Reset_Apply deal with the Apply button, so that opening the panel or pressing Cancel does not leave Apply enabled with nothing pending.

A test should pin down the visible behaviour. Setting a slider's value should update its label with the right suffix. For example, MaximumSurfaceWind should read "<n> KT" and MaximumVisibility should read "<n> SM". Toggling any checkbox should enable Apply. After an edit, Cancel should restore the saved values, as ASXOptions.LoadOptions reads them from ASX.cfg. Apply should persist the change so that a later LoadOptions returns it. Load Default Options should bring back the values in DefaultOptions.cfg.